The applet's item registration passes a bare number 4 as an extra argument to many Register calls, such as the identification strings, range and alarm limits, unit items, wire numbers and sensor types. Nothing says what the 4 means, and the comments next to these calls can only call it "the extra value 4". This makes the code hard to read and easy to get wrong when someone copies a registration. The argument should be expressed by its meaning, a group handle, and the comments should say so. Which items get it, and the value passed, must not change.

In the registration routine, objDtgItems.Register is called in two forms. One form takes the data type, the item name, a boolean flag and the DTGSVItemType. The other form also takes an integer before the item type, and every call in that form passes the literal 4. That is the case for MFR_ID, MFR_DEVICE_TYPE, DEVICE_ID_DISPLAY, CFG_PV_SELECT, the primary range, alarm and sensor limits, PRIMARY_UNITS through FOURTH_UNITS, AO_REACTION, WIRE_NUMBER1 and 2, the sensor-1 input and output engineering units, and SENSORTYPE1 and 2. The comments around these calls only call it "the extra value 4", so a reader cannot tell why it is there or what would happen with another number.

That argument is a group handle. The readable fix is to pass a named value, intGrouphandle, in every one of those calls rather than the literal. The same cleanup is happening in related files, where state bits 16 and 8 become StateMask.HandleProtection and StateMask.Shadow and temporary variables get meaningful names, so naming this number fits the same effort. I want intGrouphandle to hold 4, so every call passes exactly what it passes today. I still need to confirm where it is declared and that it is set to 4 before this routine runs. If it is a field set later or left at its default, the registrations would quietly get a different group.

I considered putting the group handle into a helper that wraps Register, or adding an overload that supplies it implicitly. I don't want either. The existing comments stress that some calls pass true where most pass false, and that only certain items in a family get the handle. A helper would hide that per-call choice, which is exactly what someone copying a line needs to see. Keeping the explicit five-argument call with a named argument keeps each call's intent visible.

The boundaries matter more than the substitution. Items registered today without the number must stay in the four-argument form. That includes PRIMARY_WARNING_LOW_LIMIT and the other warning and temperature limits, PRIMARY_RANGE_UNITS, the sensor unit items, INPUT_ENG_UNIT_SENSOR2, and the sensor-2 output unit. The true flag on MFR_ID and MFR_DEVICE_TYPE and the ObjRef type on DEVICE_ID_DISPLAY also stay as they are. Some calls are written "false,4" with no space; I replace only the literal and leave the surrounding formatting alone, so the change reads as pure renaming.

The comments that describe the pattern need rewording so they stay true. Each "extra value 4" becomes "group handle". That covers the note on MFR_ID about not changing either argument, the ObjRef remark on DEVICE_ID_DISPLAY, the CFG_PV_SELECT note, the range and warning-limit notes, the units note, and the sensor-1 engineering-unit note. Their substance, meaning which items do and do not take it, stays the same. I should also search the rest of the project for other Register calls still passing a bare 4, so they can be handled the same way or knowingly left alone.

A test should pin down that the registration set is unchanged. For each item name, it checks whether Register was called with or without a group argument, and that the argument equals 4 when present. It also checks the flag, data type and item type per item. A mock or recording objDtgItems makes this simple. The test should also assert that the items that never had the handle, like the warning limits and PRIMARY_RANGE_UNITS, are still registered without it.